The reorderer that puts indexed items back into sequence is fed from several threads at once, but adding an item, flushing the queue and resetting it are not guarded against each other. Concurrent callers can corrupt the sorted queue, release items out of order or twice, or lose them, and a reset can interleave with an add. Adding, flushing and resetting need to be safe to call concurrently so that downstream processing still receives items strictly in index order.

Today the add path reads `_lastIndex`, either warns and drops the item or calls `_queue.Add`, and then calls `Dequeue()` when the index equals `_lastIndex`, all with no lock. `_queue` is a SortedDictionary, which is not safe under concurrent writers. Two threads can both pass the `_lastIndex` check, both mutate the dictionary, or both call `Dequeue()` and release the same head. The flush path already takes `Lock`, but only while it decides `blockRead`. Its loop, which reads `_queue.First()`, moves `_lastIndex` past gaps and dequeues, runs after the lock is released, so an add can slip in between. `Reset` clears the queue and rewrites `_lastIndex` unguarded.

I will use the existing `Lock` instead of adding a second lock object. The whole check, insert and conditional dequeue in the add path goes under it. I will widen the flush lock to cover the drain loop and wrap `Reset`. `Dequeue()` then always runs inside the lock. Since Monitor locks are re-entrant, a downstream consumer that feeds back on the same thread will not deadlock. Any that does so from another thread could block, so the receiving side probably needs a look. I also need to check whether `Count()` reads `_queue` under the same lock. A test should have several threads add shuffled indices, with flushes and resets mixed in, and assert that output is strictly increasing with nothing lost or repeated.